The test setup inserts a hard-coded row for account 9601 ('BANCOS') into catalogocuentas on every run, and it carries an unused System.Collections.Generic import. Setup should leave the database alone beyond what the tests actually need, so that running tests does not pollute the catalog.

Right now the setup method sets csGlobal.usuarioProg and csGlobal.rfcEmpresa, creates the output folder, and then runs an INSERT IGNORE into catalogocuentas for IdCuenta 9601 with ParentId 0, Nivel 0, Tipo 1 and Naturaleza 'D'. The row is never removed, so every run writes a permanent account into whatever database the tests point at. The IGNORE also hides drift: if a 9601 row already exists with different values, the tests run against those values without anyone noticing. I'm dropping the insert instead of adding cleanup for it, since a seed I would also have to tear down is more fragile than having none.

The catch is that anything that depended on account 9601 existing now needs that data from elsewhere. That has to be checked in the rest of the fixture and in the tests that use BANCOS. The System.Collections.Generic using goes too, since nothing in the file seems to need it; a build will confirm that. The dialog-closing timer and the rest of the setup stay as they are. After this, the tests should be checked against a database that has no 9601 row, to find out whether any of them still assume it is there.